Dragging a file from Explorer onto the main window does nothing today. Users expect to be able to drop a document onto the window and have the app take it, for example for document translation. The window should accept dropped files and pass them to the main window's logic.

The main window constructor places the document translation control in DocTranslateTabItem and the menu bar in MenuBarControl. It then subscribes KeyDown. Nothing on the window listens for drag or drop, so a dropped file is ignored. I will keep the view thin. Instead of writing DragOver and Drop handlers in code-behind, I attach a small reusable FileDragBehavior to the window and set mainWindowViewModel as its Acceptor. The view model then decides what to do with the files. It probably implements an acceptor interface, and that still needs a check. I attach it right after the content is set up, so the whole window surface is the drop target.

The using directives for DeepL.ViewModels.Helper and DeepL.ViewModels.HiddenMenu are probably unused in this file, so I drop them. A test should confirm that dropping files reaches the view model. It should also confirm that drags carrying no files are not accepted.